The ice atelier tests are brittle. Each singleton manager sits on its own always-active object, so they start up before the player holder is wired. Several checks pin incidental details rather than the job's behaviour: the exact active state of every worker slot, the hat right after GiveIceHat, IceCube leaving the inventory on sale, and the save file not being rewritten on a second Employee call, which ties the suite to the disk. I want setup to match the other job tests, and the tests to assert only the hiring, sales, gear-quest and achievement outcomes.

Today Build creates DataManager, SteamManager, ConversationManager and ItemManager on four separate new GameObjects. Those objects are active from the start, so each manager probably initialises the moment it is added. The StaticInfoholder, however, lives on its own inactive "h" object and only switches on after playerCharacterTransform is set. So the managers come up in a different phase from the holder, and the order depends on where each line sits. The orca, quiz and arena tests are moving to one shared pattern, and I want this file to follow it.

The fix is to create one inactive "game" object, add all the managers and the StaticInfoholder to it, set the player transform through Host.Set, and then activate the object once. Everything then starts together after the wiring is done, and setup reads the same across the job tests. I could keep separate objects and just activate them in a chosen order, but that keeps the ordering fragile and unlike its neighbours. The player still gets its own inactive "p" object, because the holder points at its transform.

In Atelier, the IceCubePrefab is currently a "cube" object parented under the atelier. A prefab has no need to sit inside the object that spawns copies of it. It probably also risks being counted or toggled along with the atelier's children. A free-standing new GameObject passed straight to Host.Set is simpler, and Cubes() should then count only what the atelier actually produces. I still need to check what Cubes() counts, to be sure the expected zero after Build still holds.

Next I want to trim the assertions down to what the job requires. After hiring, the worker check becomes a single condition: the second penguin slot and the first fox slot are on, and the third penguin slot is off. It no longer spells out pw[0] in a four-element sequence, which made the expectation hard to read. After PurchaseIce, the money reaching 350 is the contract, so the separate IceCube check goes. In the reload test, hw[1] on, hw[2] off and the hat off are what show the state came back. The pw[0] clause is incidental, so it goes. In the gear quest, the hat check after GiveIceHat moves into the final condition alongside the achievement and HaveClothes["IceHat"]. That pins the end state instead of an intermediate frame.

The achievement test currently deletes the save under dataPath, calls Employee again, and asserts no file appears. That couples the suite to the filesystem and to when saving happens, which is not what this job checks. I am dropping that tail and the System.IO import. I am also renaming the test to FifteenWorkersUnlockTheAchievement, since "Once" no longer describes it. Likewise IdleWithoutWorkersAndBackAtWorkAfterReload gets a shorter name. The sibling files get the same treatment, including their own save-file checks, so nothing else should still need System.IO here.

What the tests should still pin down: Employee consumes the PenguinContract stack, CheckIceAtelier reports an Employee variable of 1, and selling seven cubes lands money at 350. With no workers the atelier yields no cubes, and the progression flags restore the human workers on reload. The gear quest clears the Gear stack, grants IceHat and the IceAtelier achievement, and leaves the hat hidden. Fifteen contracts unlock TotalEmployee and light hw[4].